The receive-mode item screen, with its DBC signal list and unit grid, no longer builds. The shared string-parsing helpers, the base config's filter-condition enum and the input-list helpers have been reworked, and this control still calls them the old way. I need it to compile against the current library and behave as it did before. The size label should still report how many unit channels are possible. DBC import should still parse IDs, bits, lengths, byte order, value type, factor, offset, max and min, and show max and min with the same precision they are rounded to.

The control talks to the library in four ways. It sets LabelSize from StrParse.UnitPossibleChString with only the unit grid's row count. It refreshes the size label through InputListControl.UpdateSize with the label and m_TopErrNo. It reads the filter condition by comparing against ConfigBase.EFilterCondition.Or. During DBC import it parses every field with StrParse.ToNum and StrParse.TransDigit using out parameters. The reworked helpers no longer take those signatures. The remaining uses also need to follow the renamed enums, as the neighbouring edit form does with EItemType.CanData, EInputType and LgDt.OnOff.

UnitPossibleChString now expects the maximum unit size from the caller. I pass LibControl.GetUnitMaxSize() at every place that sets LabelSize: initial setup, the list-to-unit actions, and reset after delete. I don't hard-code a number, so the limit stays wherever the library defines it. UpdateSize now takes a third argument. I pass 0 in both places. I still need to check what that parameter means in the new signature, to confirm 0 keeps the old behaviour for this screen. The filter check only needs the enum name changed to EFilterCond.Or.

ToNum and TransDigit now take ref. That is more than a spelling change: with ref the target must already be assigned, and a failed parse may leave it untouched. id and startBit are set to 0 right before their calls, and so are byteOrder, valType, vtSrc, offset, max and min. dataLen and factor are declared just above, and I need to confirm they are initialised too, or the ref form won't compile. Parsed values are only written to ms_dtDbcList inside the success branch, so a field that fails to parse still leaves its column at the table default, as the comments say. TransDigit(factor, ref factor, det) passes the same variable by value and by ref. The value is copied before the call, so reading and writing it there is fine.

The value-type mapping currently adds an int to ConfigCanInput.EValType.Float and casts through sbyte. Probably the reworked enum no longer allows that arithmetic cleanly. I will cast Float to sbyte first, add vtSrc, subtract one, and cast back to EValType. The result is the same: vtSrc 1 maps to Float, 2 to the member after it. The 0 < vtSrc guard still sends zero to the branch that casts the sign field directly.

GetDigitStr now takes a digit count. For the Max and Min columns I use 5, because import rounds those two values with TransDigit(…, 5). Showing them with the same count keeps display and storage consistent. I leave Ratio and Offset alone because they go through ConfigCanInput's own string getters.

Tests should pin down:
- the size label text for a few row counts against GetUnitMaxSize;
- an import line whose ID or numeric field doesn't parse, which must leave table defaults, including the rule that drops an ID of 0xC0000000;
- value-type fields 0, 1 and 2 producing the sign-based type, Float, and the next member;
- factor and offset rounded by det;
- max and min rounded to and displayed at 5 digits;
- the filter result with OR versus AND conditions.